In Settings, two provider actions happen silently and can lose the user's choices. Switching to a provider that cannot serve the current model quietly drops that model. Clicking to remove an API key deletes it at once, with no chance to back out. Both should ask first. For a switch that would lose the model, declining should put the previous provider back, and accepting should clear the model so one of the new provider's models gets picked. For key removal, declining should leave the key in place. Settings should keep working when no prompt is available.

Today the SelectedProviderType change handler calls CarriedModelForSwitch synchronously. If that returns anything non-null it assigns it to SelectedModel, and then it starts RunProviderSwitchFlowAsync, which repopulates and rebinds knobs. An empty result clears the model with no question asked. RemoveApiKey is a plain void relay command that acts as soon as the card is non-null. Neither path has a point where a user could say no. A yes/no prompt is inherently asynchronous, so the decision has to move into code that can await it.

I'll inject an optional confirmer interface through the constructor, defaulting to null like the other optional collaborators. When it is null, behaviour stays as it is today, so existing construction sites and tests keep working. The view side can supply a modal dialog; the ProviderFlowConfirmDialog window and its view model exist for that. I'm moving the carried-model computation inside RunProviderSwitchFlowAsync, passing in the old and new provider types. This lets the prompt be awaited before SelectedModel is touched. I only prompt when CarriedModelForSwitch returns an empty string, which is the "must clear" case. A null result means keep the model, and a non-empty one means a model that carries over, so neither needs a question. On decline I set SelectedProviderType back to the old value and return before repopulating. That assignment re-enters the change handler, so I should check that the guard at the top of the handler, or the old-to-new computation itself, doesn't loop or prompt a second time. Going back from new to old has to be harmless. I also need to confirm it doesn't fight any suppression flag such as _isLoadingSettings.

RemoveApiKey becomes RemoveApiKeyAsync taking a CancellationToken. The toolkit then generates an async command, and the command name probably stays RemoveApiKeyCommand, but XAML bindings still need a look. The confirmer receives card.DisplayName so the prompt can name the provider. Keeping ConfigureAwait(true) keeps property changes on the UI thread.

Tests should pin down several cases through a fake confirmer. Declining a model-losing switch restores the previous provider and leaves the model untouched. Accepting it clears the model. A switch where the model carries over never calls the confirmer. With no confirmer, the flow runs unchanged. Declining key removal keeps the key and accepting removes it. ProviderSwitchFlowForTesting gives a handle to await the switch flow.